Updating a device that is already stored has no effect. A PUT to IotEntities/{deviceid} with a new name returns, but a later GET still shows the old name. The stored name, description and types should take the values sent. Anything left out of the request should keep its stored value, so a partial update does not wipe the other fields.

The entity save method only does work in its first branch, which probably handles an entity that is not stored yet. When the device already exists in IotEntity, nothing is written, so UpdateInstance quietly does nothing. I will add the missing branch and make it a single UPDATE keyed on [DeviceName] = state.Pid. It opens its connection the same way as the rest of the file: the factory from SelectDBDriver() and the database m_storageid + ".db3". I wrap each column in COALESCE(@param, column) so a null parameter keeps the stored value. That avoids a read-modify-write round trip. TypeOf is joined with spaces. A null or empty list becomes a null parameter, so missing types do not clear the stored ones.

There are limits. A field cannot be cleared back to null, and an empty string still overwrites, because COALESCE only skips NULL. I still need to check that UpdateInstance reaches this code with the route's deviceid as Pid, since the PUT body may leave Pid out. A test should create a device with a name and description, PUT only a new name, and then check that GET returns the new name and the original description.